The inventory tests never cover a player who tries to change a rod's options with no Option Change Ticket. That player should be refused with a clear "Not enough Option Change Ticket." popup, and no change result should appear. This needs a test so a regression gets caught.

The InventoryTests class drives the game through scripted input via Play, using a fresh NewDataDir and the JoinAsGuest and Inven prefixes. It then reads UI text with Label. Existing tests cover things like the rod build-up path, where gold drops to 500 and the saved state records rodBuildUpLV 2. Nothing pins down the option change flow for a brand-new guest, who probably holds no Option Change Ticket. If that guard breaks, the game could roll new options for free, and no test would notice.

I'll add one Fact that walks the real UI path. It taps rodGrid/001, then the optionButton on rodLineInfoPopup, then OptionChangeBtn, then ConfirmBtn, with waits between taps, and ends with show. It asserts two things. The PopupComponent(Clone)/text label must read exactly "Not enough Option Change Ticket.", matching the text exactly including the period. OptionChangeResultPopup must not appear anywhere in the output, which proves the refusal really blocks the change. No production code needs to change for this.